Several failure paths in the HL7 sender and receiver misbehave. When the sender delivers a message but cannot record the row as done, the row is left without a final status or error. A message that only just fits the maximum length overruns the buffer once the envelope end is appended. A reader whose peer closes mid-message waits forever instead of failing. Reading by version number seems to ignore that version's rules. Each should fail cleanly or work, and the tests should cover every case so queues never stall and connections never hang.

Today the outbound thread sends a row and then stores it with UpdateQueueRow. If that store throws after the status was already set to Done, the in-memory row says Done even though nothing was persisted, and the exception escapes. I want the update to put the row back to Processing when storing fails, so the failure handling can mark it Failed, record the error text and store it again. The test needs a queue that fails exactly once, only on the first Done update, and otherwise delegates to MemoryQueue. Then I can wait for the row to reach Failed and check that Last_error_message contains "store unavailable". Failing every store would only test a different path.

On the client, WriteHL7Message is given maxLength minus the envelope start as its room, and the envelope end is copied after it. A message that fills that room pushes the end past the buffer. The fix is to subtract the end length as well. The existing test only covers raw text of length 100 with a maximum of 100. I will add a case where a real ADT message is sent with a maximum of its length plus two. Two bytes cannot hold the message and the whole envelope, so ApplicationException must be thrown rather than writing out of range.

On the server, the read loop calls stream.Read until the buffer is full or an end is found. When the peer closes, Read returns 0 forever, so the loop never finishes. Treating zero bytes as "closed before the message end" is the right guard; adding a timeout would hide the real cause. To test it, the loopback helper must shut down its sending side after writing the chunks. Without that, a short unterminated message would simply block. I am turning the old no-end test into a theory. A 17000-byte filler still expects "no end found", and no filler expects "closed". Both run in a Task with a 15-second wait, so a regression fails as "still reading" instead of hanging the test run. The message now starts with the ADT text before the filler, so both cases start like a real message.

The helper also hardcodes ".231" as the version. I am making the version a parameter so I can check that reading follows the rules of the version asked for. The Flavor constructor that takes a version opens a temporary flavor, disposes it and leaves _flavor null, so the loaded handle is lost. Moving the handle out of the temporary before it is disposed fixes that. The test copies the segment definitions to a 239 set and writes a 239 rules file with an extra ADT^Z99 rule. The same Z99 message must then raise ReadMessageException under ".231" and parse under "239". I am not sure why the two version strings differ in form, with and without the leading dot; I am passing them as they are. The library tests should also build a Message from a version-only Flavor and read the ADT sample.

A few smaller points come with this. The connect error paths should close the TcpClient before rethrowing. Disconnect on a connection the peer already reset throws SocketException, and that should be swallowed so Close still runs. The server's close should put Shutdown in a try so Close and nulling the socket always happen. After the failed-row handling, the sender should log the error instead of dropping it silently.

The tests run on loopback with real threads, so they must hold up under scheduling delays. WaitFor polls the status. The reader test waits on the task handle and does not sleep for a fixed time. The rule files written for version 239 must be overwritable, so File.Copy is called with overwrite set.